Contact state recorded during a physics step does not carry over to the commands of the next message. Listeners clear it when the message arrives, before those commands run. For example, an object left touching a Replicant's forearm should still count as touching when the next message resolves collider intersections, and be pushed out by the forearm's diameter.

The frame loop currently invokes onGotData right after the message is read and dt is measured, before the loop over Parse(json) runs the commands and before Physics.Simulate and onSimulatePhysics. Listeners that reset per-message state on onGotData therefore wipe what the last physics step recorded, such as contacts, before the new message's commands can use it. A command like replicant_resolve_collider_intersections then sees nothing touching. The fix is to raise onGotData after commands and physics have run, just before IncrementFrame. Whatever listeners record during the step then lasts until after the next message's commands.

I am moving the invocation instead of adding a second event. The existing subscribers probably only need "a message was fully handled". Still, I have to look at each subscriber to check whether it relied on running before the commands and needs adjusting, and I will update the doc comment on onGotData to match. The test should leave box 3 touching the right forearm after one message. The next message resolves intersections along +z, and the test should check the transform moves by about the forearm's diameter.